Replacing several objects from one side to the other behaves unevenly when something fails. If a table import fails, the error is shown and every remaining selected object is silently skipped. If another object's definition fails, it is reported through a different plain message box, is not logged, and names the object differently. If an unexpected error escapes, the target side is not reloaded, so the tree can disagree with the database. Every failure should be logged and reported the same way, naming the object and side. The remaining objects should still be processed, and the target should always be reloaded.

Right now the loop over the selected rows splits into two branches. For a Table, import.Import runs in its own transaction. A DbException there is logged, shown with AppMessageBox.Block using table.BracketName, and then the loop breaks, so later rows are never touched. For any other object, the drop and create run inside BeginTransaction. A DbException there goes to MessageBox.Show with source.Name and the side, is not logged, and the loop continues. _diff.Replaced is reached only after a successful import or create. ProjectLoader.Load(target, connection) sits after the loop, so any exception that is not a DbException skips it, and the loaded project no longer matches what was already written.

I will wrap both paths in one try per row. The table path imports, the other path drops and creates in a transaction, and both then call _diff.Replaced. A single catch logs through Log.Write.Line and shows AppMessageBox.Block with the source's BracketName, the side and the message, then moves on to the next row. An earlier failure then no longer hides the other rows, and both kinds of object get the same wording. Stopping at the first failure has no real justification, because each object is applied in its own transaction and the ones before it stay valid. The transaction that is never committed is disposed by the using block, so the old object survives. The loop goes inside a try whose finally reloads the target. Exceptions other than DbException still propagate, but the target is reloaded first.

A test should select two tables where the first import fails. It should check that the second is still replaced and marked replaced in the diff, and that the first keeps its row unmarked. It should also check that a failing view definition leaves the old view in place.